The eMule install-path lookup opens registry keys while it searches and never closes them. A scan over many products piles up open registry handles. Every key the lookup opens should be released, whether it finds the install path or not.

The lookup walks registry keys. It keeps opened subkeys in a collection `que` and works from a current `rootKey`. When `rootKey.Name` contains "eMule", it reads "Install Path" with `Registry.GetValue` and returns right away, leaving both `rootKey` and everything in `que` open. When the name does not match, it goes on through its loop, catching `IOException`, and the key it just looked at is also never closed. Each call therefore leaks `RegistryKey` handles until finalization.

I will close every queued key, null-safe with `key?.Close()`, plus `rootKey`, before the early return. I will also close `rootKey` after the try/catch at the end of each pass. Closing after the read is fine because `Registry.GetValue` takes the key name, not the handle. A using block does not suit keys that move through a queue. The same leak needs the same fix in the Kindle lookup and the other registry readers. A test should confirm the lookup still returns the install path or an empty string.